The enums for stack storage method and solid disposal method now use descriptive member names, in line with the renaming of the other enums (nutrients, pad construction, manure removal, application rates). This structure class still refers to the old opaque members, bsFieldCapacity, bsCompacted3m and iifeSilo, so it no longer matches the rest of the project. It needs to use the new names, Open, Covered and Exported, for the same choices. Leaching, the report output and the routing of solids to exported solids or back to the paddock must behave exactly as they do now.

This class uses the two enums in a few places. When the leaching path applies, it reduces the effluent amount with EffluentStorageLeaching.GetStackLossAndAddNitrogenLossFactors over 12 months using the field-capacity stack method. The parameters report shows "Time in storage" only when SolidStorage is the compacted or the field-capacity method. Solids are added to GHGDung.Paddock unless SawDustDisposal is the silo option. In the nutrient pass, solids go to ExportedSolids for the silo option and to Effluent.Solids otherwise. The same renaming already touches the feed pad, wintering pad and effluent classes, so this file is one more place where the old member names have to go.

I map each member one for one: bsFieldCapacity becomes Open, bsCompacted3m becomes Covered, and iifeSilo becomes Exported. No condition or comparison changes. Only the identifiers change, so every branch should be taken exactly as before. I won't add any translation layer or aliases for the old names. Keeping two names for the same meaning is what the renaming is meant to end. One thing still needs a look: whether the underlying numeric values of these members stayed the same. Saved farm data or report code that stores the enum as a number or as a string could otherwise read back a different choice.

Tests should pin down a few behaviours. "Time in storage" appears in the report for Covered and for Open, and not for any other storage method. Exported solids add to ExportedSolids and leave the paddock dung unchanged. Any other disposal method adds to Effluent.Solids and to the paddock. The leaching reduction over 12 months with the Open method should give the same amount it gave before the rename.